When an invalid response arrives for a confirmed request and the client side aborts, the client TSM gets freed twice: once by the abort path and again at the end of the invalid-response handler. The TSM should be freed exactly once, so pooled state is not corrupted. The application must still always receive a result for the request.

Right now the invalid-response handler builds the InvalidPacketPdu confirm, queues it to the app receive queue, removes clientTsm.apduTimer through FenreTecTimer.RemoveTimeout, and then always calls FreeClientTsm(clientTsm). There is an abortReason in scope, and when it is set, ApduClientSendAbort has probably already freed the TSM earlier in this method. That makes the final free a second release of a slot that might already be reused. I'm not moving the free into one place or changing ApduClientSendAbort. The smallest fix is to guard the last FreeClientTsm so it only runs when abortReason is null. I'm keeping the queueing and the timer removal unconditional, which keeps the promise that the app always gets a result. I'm also extending the comment to say the abort path frees the TSM itself.

It still needs a check that the timer removal is harmless on a TSM that ApduClientSendAbort has already freed. I also need to confirm that every path setting abortReason really goes through that abort call. A test should feed an invalid response that triggers an abort and check three things: FreeClientTsm runs once, the app still gets exactly one InvalidPacketPdu, and the non-abort path still frees the TSM.